Some names in the Kernel Tuner component and the code around it are hard to read. The count of fixed inputs is called InitiveParamCounts, and a parameter's kind is exposed on paramsData as Timber. Neither name says what it holds, so it is hard to follow which inputs RedefineInputs keeps. I want clear names that describe what each holds, with no change in behaviour.

In this component, InitiveParamCounts starts at 2 and is then overwritten in RegisterInputParams with pManager.ParamCount. The input-rebuilding code skips that many inputs before it unregisters the ones whose names are not expected and registers the missing ones. The skipped inputs are the fixed leading ones, so I'm renaming the field FixedParamCount. paramFactory switches on a.Timber to choose Param_Number and the other types. The field holds a ParamType, so it becomes Type, and the paramsData constructors rename their timber argument to match. Because that field is shared, every reader has to move at the same time. The other tuner component and the classifier-style component both switch on it. I'll update those, then search the project for any remaining Timber. The sibling tuner also uses InitiveParamCounts and mentions it in a doc comment, so both get the new name. While I'm there, I'll rename a few other vague locals nearby, such as f1, jn and mainIndex.

I'm renaming rather than adding aliases so that only one name exists for each thing. Nothing about behaviour should change. The same number of leading inputs is skipped, wires on inputs that remain are kept, and the same Param types are created for each ParamType. A useful test switches the tuning type. It should check that the first two fixed inputs survive, that "Alpha" is added first when ALPHA is set, and that each created input has the right Param class.